The summary comment on GetDisketteForm says "the code names no layout of the insurance office's diskette" and calls the files "the plainest file its caller's button needs." This speaks about how the class was written instead of what it produces. Reword it to state plainly what the exported files are, so readers get a fact about the output.

The summary on GetDisketteForm describes the Kar_Work.txt record layout, one line per person with fields from Kar_Code through Wor_EDate. It then adds two sentences of justification. They say the layout is not named anywhere in the code and that the output is the plainest file "its caller's button" needs. That is commentary on how the form came to be, and it reads as a hedge rather than a description. Sibling forms such as GetYearMonthForHoghoghDastmozForm and the employee pay form are being reworded the same way: they drop "written from its caller" and simply say what opens them and what they do.

I'm folding the two sentences into one factual statement. The fields are those the DATA classes hold, and the files follow no layout of the insurance office's diskette. That keeps the warning a reader needs, namely that this is not the official format. The field listing stays as it is. Only the comment changes, so behaviour is untouched and there is nothing for a test to pin down.